When a company's Cpymdb holds an absolute path that starts with "/", the file engine treats it as relative and puts the catalog folder in front of it, which makes the path wrong. Such paths should be used as they are. The company file picker also fails to list files that end in upper-case .MDB.

For the file engine (g_nDatabaseType = 0), frmCompanies builds each company's path from Cpymdb. It decides that a path is relative when the value is non-empty, has no ":" and does not start with "\\". In that case it puts bpth in front of it. A path that starts with "/" passes all three checks, so it gets the catalog folder prefixed and points nowhere. I am adding a check that the first character is not "/", so that such paths are kept as they are. The same check appears in modSalesMain and several times in frmCreateDatabase, so all of them have to change together, or the company list and opening a company would disagree. In frmCreateDatabase, ChDrive also needs a guard, because a path without a drive colon probably has no drive to switch to.

There is a separate problem in the open dialog. Its filter only lists "*.mdb", and files named ".MDB" may not show up depending on the file system. I am adding "*.MDB" to the filter pattern. A test should check three things: a new company whose stored Cpymdb is a full path opens from that exact path, a relative value still gets the catalog folder in front, and a "\\" path stays unchanged.